Several registered commands do nothing when they run. 工程.导出水务抢修价格包 writes no file. 目录.重置属性, 目录.批量设置措施节点 and 目录.类电力增加 leave the catalog tree unchanged. The index analysis opens nothing. The second registrations of 工程.导出业绩备案导则, 工程.工程信息报告, 工程.检查投标硬件信息 and 工程.表格设置 are empty as well.

Beyond the commands, the material-summary comparer cannot order rows, and the second JSON host has no read or write. Users see menu entries that silently fail, so each entry should perform the action its name promises.

Right now these command classes are only shells. Each carries its Cmd attribute and derives from DocumentWorkspaceAction, AppWorkspaceAction or DirectoryCommands.DirectoryCommandBase, but none overrides PerformAction. Invoking them therefore does nothing. ClHzItemComparer derives from Comparer<ClHzItem> without overriding Compare, which that base requires. The JsonHosting2 host keeps a static settingsType and instance but has no methods to serialize with. The need is simply missing behaviour, not wrong behaviour.

Four of the commands are second registrations of names the program already implements: 导出业绩备案导则, 工程信息报告, 检查投标硬件信息 and RunGridLayoutDesigner. I should not copy their logic into these classes. Each should create the existing action and forward the workspace to it, returning whatever memento it returns, if any. That keeps a single behaviour per command name. If the real action changes later, both entries follow it.

The same reasoning applies to JsonHosting2. It should do exactly what JsonHosting.JsonHost does with Newtonsoft.Json:
- Write serializes, optionally indented.
- Read deserializes to a given Type.
- Convert goes through JToken.FromObject and ToObject, and returns null for a null input rather than throwing.

The water-price export uses the shared BaseFjDzExportAction.ExeExport with the kind "水务抢修价格包" and FjDzType.投标报价. It does not record history, so it returns null. The index analysis takes the active document workspace and shows ZbFxDataForm modally inside a using block. It should return quietly when there is no active workspace or document.

The three catalog commands need helpers to find the active catalog, walk to its parent, report that catalogs changed, and report a newly added catalog. DirectoryCommandBase probably does not offer these, while App.CatalogCommands.CatalogCommand appears to provide GetCatalog, GetParentCatalog, CatalogsChanged and AddedCatalog. I still need to confirm their exact signatures. So I move all three classes onto CatalogCommand instead of growing the old base.

Each catalog command then does one thing:
- 重置属性 sets every GcProp value in PropItems to an empty string. It returns early if there is no catalog or the list is null.
- 批量设置措施节点 uses ForEachCatalogs with the flag true to set IsCsxm across the subtree. I believe that flag includes the catalog itself and its descendants, but I need to check.
- 类电力增加 climbs from the active catalog until it reaches a Dwgc. It then creates a Fxgc named 类电力 with NewItem, adds it at the end, and returns AddedCatalog so the view can select it. If no unit project sits above the active catalog, it does nothing.

The first two also call CatalogsChanged so the project counts as modified.

For the comparer, ordinal comparison of Code gives a stable order that does not depend on the machine's culture. Null rows need an explicit rule. Two nulls compare equal, and a null sorts before any non-null row, which keeps the comparison antisymmetric.

Tests should cover each of these:
- Comparer: ordering by code, and each null case in both argument orders.
- Reset: every property value becomes empty, and a catalog whose PropItems is null is left untouched.
- Batch measure: IsCsxm ends up set on the starting catalog and on all its descendants.
- Power add: the new item lands last under the owning Dwgc when starting deep in the tree, and nothing is created when no Dwgc is found.
- JSON host: a round trip through Write and Read, and Convert of null.
- Forwarding commands: a smoke test can confirm they reach the named action.